In AccountDetailsDB, the private helper that merges fetched accounts into the stored account details is called ClearData. It only adds accounts missing from the table and never removes rows, so the name suggests a wipe it does not do. The method should get a name that says what it really does.

When GetAccountDetails returns a non-empty list, the save path in AccountDetailsDB calls ClearData with that list, the incoming accounts and the UserId. Otherwise it goes to the else branch. The doc comment on ClearData already says what it does. It adds only accounts missing from the table, never removes or reselects existing rows, and marks the first account selected only if that account is new. The name says the opposite. A reader at the call site would expect the table to be cleared before the insert. That misreading could lead someone to "fix" behaviour that is in fact intended.

I'm renaming it SaveMissingAccountDetails to match the comment, and changing the one caller that appears in this file. The method is private, so any other callers can only be inside this class. Parameters and body stay as they are, so behaviour doesn't change. This goes together with similar naming cleanups elsewhere: the sql/sql1 query variables, and _signInModel becoming _dashboardModel in the dashboard service.